When the cloud listing for a country contains a file whose name has no extension (for example a plain "LEEME" file sitting next to the videos), fetching the file list crashes instead of just treating that entry as a non-numeric name and skipping it. The listing should survive such entries so the run can continue with the real videos. While in this code, the web clients used to download the lists are never released after use, and they should be.

Each item in the method that builds the S3 item list for a country gets its Extension from FileInfo. Then IDVersion is computed as NombreArchivo.Replace(fi.Extension, ""). For a name with no extension, Extension is the empty string, and String.Replace throws when the old value is empty. The existing comment already says so. The exception is probably caught by the surrounding try, so one odd file in the bucket spoils the whole listing for that country. The new test fixture uploads "LEEME" into the pa folder to reproduce exactly this.

The smallest fix is to keep the whole name as IDVersion when Extension is empty, and call Replace only otherwise. The int.TryParse that follows then sees "LEEME", fails, and the item is left out of the numeric handling the same way "abc.mpg" is. I am not changing the fact that Replace removes every occurrence of the extension text rather than only the suffix. That is a separate behaviour the comment records, and I leave it alone. I am only updating the comment to say that a name with no extension keeps the whole name.

Both download paths, GetFilesOnCloud and the try-wrapped one, create a WebClient and never dispose it. I am wrapping each in a using block and assigning the result to a variable declared outside it, so the rest of each method stays the same. A test should check that listing pa with "LEEME" present still returns the numeric items such as 5001 and 5002, and does not fail.